On the 建物概要 page, clicking 精密診断法１ and then 一般診断法 should show each method's tabs in their original order. Under Mono, this can fail when the window does not have the focus. That happens when a window, such as 新規作成's message box under xvfb-run with no window manager, has just been shown and gone over it. It should work whether or not the window is focused.

When a tab is shown or hidden, the code rebuilds the pages from the saved list so their order is kept. Before calling TabPages.Clear it moves the focus off the pages, but only if _tabControl.ContainsFocus. The real danger is different: Mono's Clear throws while a control inside a page is the form's active control. When the window lacks the focus, ContainsFocus is false even though the clicked radio is still the form's ActiveControl. The mouse leaves it active in just that way. So the guard is skipped and Clear throws. Calling Focus() has the same blind spot. I'll find the form with FindForm, and if _tabControl.Contains(f.ActiveControl), set f.ActiveControl to _tabControl. That step doesn't depend on window focus. I assume FindForm returns a form whenever the tab control is shown; that still needs a look.

The test has to reproduce the unfocused case. I'll show and dispose a throwaway Form after FileNew so the main window loses focus. Instead of r.Focus(), the test will make the radio the active control through f.ActiveControl before PerformClick. The existing assertions on tab order then pin down the behaviour.